Every exception handler in this backup/VSS processing class logs its message by calling ToString() on ex.Message, which is already a string. The call does nothing, clutters each catch block and trips code-analysis warnings about redundant conversions. I want every catch block in the file that logs an exception message to pass the message straight through. The log text, the log targets (session log or backup log) and the flags must stay exactly as they are. The goal is to make the file cleaner and quieter under analyzers without changing what gets written to the logs.

Every catch (Exception ex) block in this class builds its log line by prefixing a fixed tag and appending ex.Message.ToString(). Examples of the tag are "Excp(VSS process) - ", "Excp(Process_Data) - " and "SKIPPED(Access Denied) - ". The line then goes to log.WriteLog with either LOG3 and SESSION_LOG or LOG2 and BACKUP_LOG, and a final "S" argument. Exception.Message is declared as string, so the ToString() call just returns the same instance. It adds nothing, and analyzers flag it as a redundant call.

The cause is purely stylistic. Someone probably copied one catch-block pattern across the file, and the redundant call spread with it. That explains why it shows up in every handler. It appears in the VSS section, get_IncludedFiles, Process_Included_Files, Process_Excluded_Files, Process_Data, gen_Trans_DB, the plain "Error - " handler, EnumFiles_Included(2), EnumFiles_Exclude, and the nested access-denied handlers in the directory walkers, including Enum_Dirs_Delimon.

I'll remove the call and leave everything else in each line alone, concatenating ex.Message directly. I considered two alternatives. One is string interpolation. The other is logging ex.ToString() to capture stack traces. Interpolation would touch more text than needed for the same result. Switching to ex.ToString() would change the log output and probably break anyone reading or parsing these logs, so it's out of scope. A shared helper for formatting exception lines is also tempting given how repetitive this is, but it would be a larger refactor than asked for.

For edge cases I checked null handling. With ex.Message.ToString(), a null Message would throw a NullReferenceException inside the catch block. With plain concatenation, a null string becomes an empty string. The framework's Exception.Message normally never returns null, though a custom exception could override it. So in practice the output is identical, and in that unusual case the new form logs the prefix instead of throwing. None of the surrounding logic changes. In gen_Trans_DB, the handler still clears DBConn.ConnString_TransDB and DBConn.Active_TransDB_Name right after logging. In the VSS section, the "VSS Completed Files Count - " line after the catch stays as it is. The return statements after the catch blocks that return lstIncludedFiles or lstExcludedFiles stay as well.

Nothing else should need to change, because the method signatures and WriteLog arguments stay the same. It's still worth grepping the rest of the project for the same ex.Message.ToString() pattern in case the cleanup should be applied consistently elsewhere, but that's a separate decision.

For testing, the thing to pin down is that log output is byte-for-byte unchanged. A test can force an exception in one of these paths, for example a missing directory in the included-files enumeration or an access-denied folder in the directory walk. It then checks that the session or backup log receives the same prefix followed by the exception's message and goes to the same log target. If a fake log writer is available, asserting the exact string passed to WriteLog is the simplest check.